The reactive systems that react to deaths, explosions, destruction and room entry, ExplodingEnemyOnDeadSystem among them, are sealed, so nothing can subclass them. Their trigger and filter methods also use expression bodies, unlike the block-bodied overrides elsewhere. We want them unsealed and written in the block style, with the same triggers and filters.

Right now ExplodingEnemyOnDeadSystem is declared sealed. GetTrigger and Filter are expression-bodied members. The collector fires on HealthDead being added. The filter passes an entity only if it is dead, is an enemy, has ExplodingData, Position and Id, and EnemyHelper.IsKilledByItself returns false. Sealing blocks any derived system, for example one that changes a behaviour or stands in for the system in a test. The expression bodies also read differently from the block bodies that the project's style probably prefers. The same pattern repeats in SpawnOnDeadSpawnEnemiesSystem, BossDeathSequenceSystem, the Buff* systems and ExplodingExplodeSystem, so I will update them all together.

I will drop sealed and rewrite each override as a block that returns the same expression. I will not touch the conditions or their order. The short-circuit in Filter must still check hasEnemy, hasExplodingData and the rest before calling IsKilledByItself. Execute stays as it is. A test should confirm that each system still collects on the same component change and filters exactly as before. In particular, an enemy killed by itself must still not explode or spawn. Because the members stay protected override, subclassing needs no other change.